The ToString override names its local result `sb`, and a comment has to explain that it is a plain string, not a StringBuilder. That name misleads readers. As part of a wider naming cleanup, the variable should get a clear name, with the output left exactly as it is.

ToString starts from Name. When Count is greater than zero it appends ", {Count}", then returns the result. Today the local is called `sb`, which reads like a StringBuilder. The first comment spends its first sentence explaining that it is not one. If I rename the local to something neutral like `text`, that explanation is no longer needed. I keep the part of the comment about null Name: concatenating onto null acts as empty, so it gives ", 3". I also keep the note about a Count of zero or below, and the note that a null Name with no positive Count returns null. I could switch to a real StringBuilder instead, but that would add allocation and could change the null return. A rename is enough.

Behaviour does not change. A test should still pin down that "Melee" with Count 0 gives "Melee", Count 5 gives "Melee, 5", a null Name with Count 3 gives ", 3", and a null Name with Count 0 returns null. The same cleanup also fixes other unclear names, such as `_dimissCountFunc` and `zrId` in other files.